The column-building code in the CRM_CONTACTOS table's Nueva method uses meaningless local names (Adfb, tbfa, znqc) for the cuenta, contacto and rol columns. Other table classes use the same opaque names, so it is hard to tell which variable configures which column, and a caption or AllowDBNull setting could end up on the wrong column unnoticed. Each column variable should be named after the column it configures, consistently across the table classes, with no change in behaviour.

Right now Nueva sets TableName, then adds three numeric columns through locals called Adfb, tbfa and znqc. Those names say nothing about the column they hold. Adfb holds cuenta and tbfa holds contacto; both get a caption and have AllowDBNull set to false. znqc holds rol and gets only a caption, so rol accepts DBNull. The same three names turn up in the same order in CRM_DOCUMENTOS, CRM_AGENTES, COTIZACIONES and CONVENIO_PROVEEDOR, each bound to a different column. That means a name carries no meaning from one file to the next. I'll rename the locals after their columns using the C_<COLUMN>_ pattern, giving C_CUENTA_, C_CONTACTO_ and C_ROL_. This echoes the ROL_-style property names the comments refer to. I'm doing the same across the sibling tables rather than adding per-file comments, because comments would drift and the rename removes the ambiguity itself.

This is purely a rename. Every Columns.Add argument, caption, AllowDBNull setting and type lookup stays as it is, and so do the existing comments about rol and the composite key. The key setup below is left alone. I do need to confirm that no later statement in Nueva still refers to an old name, or the build breaks. A test only needs to pin the schema: column order, data types, captions, nullability (cuenta and contacto not null, rol nullable) and the two-column primary key over cuenta and contacto.